The generated model classes wrap almost every list read in `ReadFrom` in an explicit cast back to the concrete `List<T>`. Some also cast a dictionary read, and a few cast plain `int`, `long` or `string` reads. This makes the decode code noisy and repetitive. It also hides type mistakes, because a wrong cast compiles and only fails at run time. I want these reads to assign straight into their fields with no cast, so the compiler checks the types. Decoding behaviour must not change: same tags, same optional handling, same fallback to the current value.

Today each `ReadFrom` in these model classes calls `_is.Read<T>(field, tag, false)` or the non-generic `_is.Read(field, tag, false)`, then casts the result back to the field's type. Examples are `(List<LHBIdle>)`, `(List<LHBReasonDetail>)` and `(Dictionary<string, List<VideoSchedule>>)`, plus `(int)`, `(long)` and `(string)` in a few places. The current field value goes in as the fallback, so when an optional tag is absent the field keeps what it had. For a fresh object that is null.

The casts exist because the list and map overloads of `Read` on `ProtocolDecodeStream` are, or were, typed more loosely than the fields. The surrounding comments say as much: "the list overload of Read returns a less specific type". Every cast is a run-time conversion that the compiler cannot verify. If a field's element type and the type argument ever drift apart, the build still passes. I want the decode stream's overloads to hand back the concrete `List<T>` or `Dictionary<K,V>`, matching the type that is passed in. That way the assignment type-checks directly. I still need to confirm the exact return types the decode stream exposes for each overload, including the scalar and string ones, before I drop those casts.

I could keep the casts and accept the noise, but that leaves the real problem: the checks happen at run time instead of compile time. I could also add typed wrapper helpers per model. That multiplies code across dozens of generated classes, while fixing the return types once fixes every call site. So I simply remove the cast at each call except the one on `fLevelPx`, and leave the tag numbers and the `false` required flag as they are. Tags in `ReadFrom` must keep matching `WriteTo`, for example tag 2 for `_vStockTrade` and tag 3 for `_vCompany`, and nothing about them changes.

Edge cases: when a tag is missing, the fallback value comes back unchanged, which may be null. A null flows through a cast and through a direct assignment the same way, so callers that already null-check keep working. The `m_vtLongHu` case reads through the `vtLongHu` property but assigns the backing field, and I leave that pairing alone. In the video schedule class the property setter also casts `value` to the dictionary type it already is. That cast goes too, since it can never do anything. The `(float)` cast on `fLevelPx` stays as it is.

Beyond this file, the same cleanup has to happen in every model class that reads lists, the map, or scalars this way. That covers date lists, help tips, security codes, quotes, chip distribution, policies, holidays, Level-2 quotes, order queues and suggestions. Several existing comments still say the result "is cast back" to the list type. Once the casts are gone those comments describe something that no longer happens, and they are worth revisiting.

A test should decode a few of these structs from bytes produced by their own `WriteTo`. It should check that the lists and the map come back with the same element count and values. It should also decode a payload that omits an optional list tag, and confirm the field stays null on a new instance and keeps its prior value on a reused one. Compiling the whole model project without the casts is itself part of the check, because any mismatch between field type and overload return type now shows up as a build error.